Saving changes to a payment schedule entry (WsSynenexUploadPmtSchIn), or removing one, does not go through correctly. The text that the update and delete paths hand to the data layer writes each column as "Name: value", for both the changed columns and the EntryID row key. That does not read as a SQL assignment or condition. The row key text also has a fixed number of characters cut off its front. Edits and deletions to these rows need to reach the database as valid statements that target the right EntryID. The same repair is being made to the property ownership change processing model.

The update method loads the stored row through WsSynenexUploadPmtSchInData and compares each field of the incoming Entry with it, after passing both through valNull. For every field that differs it appends ", Column: value" to SQL. Separately it builds SQL_old_new from "EntryID: " plus the entry's id. If nothing differs it returns null. Otherwise it calls K with the table constant, SQL.Substring(2) to drop the leading ", ", and SQL_old_new.Substring(5) with single quotes doubled. The delete-style method further down does the same with only "EntryID: " and passes SQL.Substring(5) to Utils.M.

The colon is the main fault. K and M probably place these fragments into the SET and WHERE parts of a statement. "Amount: 12.5" is not an assignment and "EntryID: 7" is not a condition, so the database either rejects the statement or it never does what was intended. The fix is to write each pair as "Column = value". That works as an assignment in the SET list and as an equality test in the key filter, so one separator serves both places.

The Substring(5) on the key text is the second problem. It removes five characters from the front, as if the string always began with some fixed prefix. Once the key text starts directly with "EntryID = ", that trim would remove part of the column name itself. I will pass the whole string instead. Before I do, I need to check how SQL_old_new and the delete method's SQL are initialised, to be sure neither begins with a prefix that the trim was meant to remove. The Substring(2) on the SET list stays, because that list still starts with ", ". The quote doubling on the key text stays as well.

I am not reworking the call into parameters here. K and M take pre-built fragments, and changing their contract would reach every model that calls them. Right now the goal is for these strings to be valid. The other model file uses exactly the same pattern, with ": " joins and a Substring(5) on the EntryID text passed to M, and it gets the identical correction. Other models that call K or M probably build their fragments the same way, so they still need a look to check that none of them keeps the old separator.

Edge cases: when valNull turns a value into the literal null, the result becomes "Column = null". That is a valid assignment in a SET list. In the delete method the key falls back to "null", and "EntryID = null" as a filter would match no rows. That is worth knowing, but an entry with an id should never hit it. The NoChanges early return is not affected by the separator change. Dates that go through ToDateString, and strings that valNull presumably quotes, only change in the text that comes before them.

A test should set up a stored entry, change one field such as Amount, and check that the fragment passed to K is exactly "Amount = <value>" with no leading comma. It should also check that the key text is "EntryID = <id>" with nothing missing from its start. A second case should change several fields and confirm they are joined with ", " and each uses " = ". A third case should confirm that an unchanged entry still returns null. For the delete path, the argument passed to M should be the full "EntryID = <id>".